The PlayerAttribute class works, but it is hard to read. Generic lists are spelled out with their full namespace everywhere. Loop variables carry meaningless numbered names like buff2 through buff8 and skill2. Locals named num and num2 hide what they hold: a per-frame value scale, a speed multiplier and an element slot index. There are also a few redundant casts, parentheses and temporaries. I want the class cleaned up so the buff, skill and bonus logic reads clearly. Gameplay behaviour must stay exactly as it is, since these calculations feed HP, speed, coins, score and experience.

The class keeps three lists (buffs, skills, triggerBuffs) and recomputes player stats from them. Every declaration and allocation spells out System.Collections.Generic.List. The bonus-refresh switch iterates buffs in many separate case blocks, each with a differently numbered variable: buff2 for skill charge, buff3 for skill time, buff4 for Enlarge, buff5 for AttributeBonus, buff6 and buff7 for the element bonuses, buff8 for the background. The passive-skill loop uses skill2. UpdateBuff scales effects by a local called num. The sprint branch accumulates a multiplier in another num, and the element cases index with num2. None of this is wrong, but a reader has to decode each name before following arithmetic that matters for balance.

The plan is a pure readability pass. I add a using for System.Collections.Generic and shorten every List reference. I leave System.Action qualified, because only List is in question here. Each numbered loop variable becomes plain buff or skill. num in the per-buff effect code becomes valueScale, since it is deltaTime except for Instance buffs, where it is 1f. num in the speed code becomes speedRate, and num2 becomes slot, because it is a 1-based EffectValue1 turned into an array index. The UsingTreasure branch can iterate currentTreasure directly instead of copying it into a local array first.

Three small expressions also simplify. First, (float)(triggered ? 1 : -1) becomes triggered ? 1f : -1f, which yields the same +1 or -1. Second, the chained zeroing of _charaEleBonus and _petEleBonus loses its parentheses; assignment is right-associative, so all three slots still end up at 0f. Third, the direct treasure loop visits the same elements in the same order. I am not touching the comments, the conditions, Mathf.Approximately checks, Convert.ToUInt32 or Mathf.Ceil rounding. The ordering of passive skills before the bonus refresh also stays as it is.

The real risk is C# scoping. A foreach variable named buff must not clash with a local or parameter named buff in an enclosing scope of the same method, or the code will not compile. The sibling case blocks are each braced, so reusing buff across them is fine. I still need to check that the method holding the switch has no outer buff. The same applies to skill in the passive-skill loop: the numbered name suggests an earlier sibling loop already used skill, which is fine as a sibling but not as an enclosing variable. The two int slot declarations sit in separately braced case blocks, so they do not collide. I should also confirm nothing else in the project defines a type named List that the new using would make ambiguous. That probably isn't the case, but it still needs a look.

Nothing outside this class needs to change. The public signatures keep their parameter types; only the spelling of List changes. The private RemoveBuff overload still takes a list of BuffEffect.

Since this is meant to be behaviour-neutral, tests should pin down the numbers these names now describe. The speed example in the comment, RunSpeed 10 with a sprint of 2 and a rate buff of 0.5 giving 18, should still hold. A CharaEleBonus buff with EffectValue1 of 1 should land in slot 0, and values outside 1 to 3 should be skipped. UpdateBuffTrigger with true and false should forward +1 and -1. An Instance ExtraCoin buff should add the ceiling of EffectValue2, independent of deltaTime.